Code that builds mail text and loop-pay descriptions now asks the language config for text ids by name, such as TYPE_RANK_NAME and TYPE_RANK_BOSS_QUICKLY, but the class does not define them, so the build fails. Those names must resolve to the correct text table rows.

This class, probably LanguageConfig, currently ends after a method that returns string.Empty and defines none of the text ids its callers now reference. The world-boss kill mail reads LanguageConfig.TYPE_RANK_NAME with the rank index, and LanguageConfig.TYPE_RANK_BOSS_QUICKLY when that index is 0 or below. Other callers expect a live-client notice id, COMMON_ID_08, four error-message ids and two loop-pay description ids. Because none of these exist, the calling code cannot compile.

I am adding them to the class as public static ints. The error ids reuse their own numbers, 2447 to 2450. The others take 2720 to 2725. The two loop-pay ids go in a nested HtmlKeys class, because callers probably reach them by that path. I still need to check that each number matches a real row in the text table, since a wrong id fails without any error and only shows the wrong text. A test should confirm that the world-boss kill mail gets the rank name for a positive index and the fastest-kill text for an index of 0 or below.